Score achievements keep popping up again. Each time the score lands in one of the milestone ranges (first point, 100, 1,000, 10,000, 50,000, 100,000), the "Your First Point!"-style banner shows and the achievement is submitted again, even though the player already has it. The "already complete" check in the goals manager never seems to see earlier progress. Each milestone should be awarded and announced once, and stay quiet after that, including across sessions.

In GoalsManager, each milestone branch reads a PlayerPrefs integer and only submits and displays when it is below 100. The keys it reads are descriptive names like "FirstPoint", "HundredPoints", "ThousandPoints", "TenThousandPoints", "FiftyThousandPoints" and "HundredThousandPoints". The submissions in the same branches use short ids such as "1point", "100point" and "1000point". My reading is that submitAchievement probably records progress in PlayerPrefs under the id it is given, though I still need to confirm that. If it does, the guard reads keys nobody writes, so GetInt returns 0 every time and the banner repeats on every score update inside the range.

The simplest fix is to have each guard read the same id that its branch submits. I could also rename the ids everywhere to the descriptive names, but that would orphan any progress already saved under the short ids and would not match whatever ids the achievement service expects. So the reads change and the writes stay as they are. The 100000-and-up branch needs care. Its key should match the id that branch passes to submitAchievement, and I need to check that id against the branch body, because it is easy to get the digit count wrong there.

Edge cases: the ranges have gaps (for example 50–99, or 151–999). Scores in a gap trigger nothing, and that is unchanged. Higher branches also resubmit the lower milestones, which is fine once those are already at 100. A test should award a milestone once, call again with a score in the same range, and check that no second display or submit happens. It should also check that a saved value of 100 under the short id suppresses the banner at startup.